The "invalidchecksum" debug endpoint builds a DspEqParams frame and corrupts its last byte, but that frame never reaches the bus. The device therefore never sees a bad frame. The endpoint should put the corrupted frame on the wire so we can check that the device's checksum validation rejects it.

In the invalidchecksum handler, a DspEqParams message is made for req.Destination and encoded. The last byte of the data is decremented, which is meant to spoil the checksum. Then the method returns without doing anything else with the data. Nothing is transmitted, so the endpoint has no effect. The fix is to hand the corrupted bytes to _bus.SendRaw. I am not re-encoding or using a normal send path, since that would probably recompute a valid checksum and undo the corruption. I still need to confirm that SendRaw writes the bytes as they are.

The test posts to "invalidchecksum" with destination Dest(13). It waits for the simulated device to log a line starting with "in  Checksum failure". It then asserts that the logged bytes contain "-02-0D-40-7B-": unit type 2, address 13, a JSON message (0x40), and the opening brace. That pins down that the exact frame we sent was the one rejected, not some unrelated frame.